When two edges merge, the edge-value copier should give the merged edge the map value stored for the first part. Right now it stores the part object itself as the value. This corrupts the map, because any later lookup of that edge returns an edge instead of the expected data.

In ZPA and in the second class with the same shape, RR(parts, edge) handles a merge by calling this.R.D(edge, parts[0]). That writes the part itself into the map as edge's value. The class summary even states this. On a split, the class copies edge's map value to every part, so the merge path is the odd one out. The fix is to read the stored value with this.R.O(parts[0]) and write that to edge. This matches the split side, which carries the value and not the key. It also keeps the map's values the same kind of thing. I'm assuming O is the lookup paired with D; I should confirm that, and check how O behaves when parts[0] has no entry.

Both classes carry the identical bug, so both RR methods get the same change, and the summary comment is updated to say the edge receives the value stored for parts[0]. The remaining parts are still ignored on merge, by design. A test should put distinct values on parts, run RR, and assert that edge maps to parts[0]'s value and not to parts[0].